Two dialogs misbehave. The find/replace dialog always cancels closing and hides itself, so it is still alive when the application exits. The go-to-line dialog fails on a number too large for an int instead of telling the user it is out of range. Exiting should close the find dialog properly, and a huge line number should get the same out-of-range message as any other bad number.

Right now SyntaxEditorFindReplace overrides OnClosing and sets Cancel unconditionally, hiding the form instead. That keeps typed text between uses, but it also blocks Application.Exit and closing together with the owner, so the dialog probably leaks or stalls shutdown. I will move the logic to OnFormClosing and cancel only when CloseReason is UserClosing, so closing by the user still hides the form. In the go-to-line dialog, parsing "99999999999" throws OverflowException, which probably is not caught today. I will catch it and let it fall through to the existing PleaseEnterNumberRange message, since such a number is simply past the last line. It should not get the "valid number" message used for parse failures.

In the tests, the find test calls Application.Exit with a CancelEventArgs after showing the dialog. It asserts that exit is not cancelled and that f.Dialog is disposed. The go-to-line test adds "99999999999" to the entries it types and expects a fifth "within the range shown" message. The dialog stays visible afterwards.